The rich-text cell's Paint method creates a new RichTextBox on every call and never releases it. Grids repaint constantly, so window handles and memory build up. Each temporary control should be released after drawing, with the painted output staying the same.

Paint calls the base Paint with null value and formatted value. It then creates a RichTextBox. If the value's string form starts with the RTF header, it loads it through Rtf; otherwise it sets Text. It then draws r.Text with Control.DefaultFont in black at the cell's top-left corner. The RichTextBox is a Control, and setting Rtf probably makes it create a native handle. Nothing calls Dispose on it, so cleanup waits for the finalizer. That happens on every paint of every cell, so resources pile up during scrolling and resizing.

The smallest fix is to wrap the control's whole lifetime in a using block. That releases it even if setting Rtf throws on malformed input. Caching a single RichTextBox would save the allocations, but it would add shared state across cells and threads for little gain. A test should check that plain text, RTF, text containing braces, and null all render as before.